Capturing what an action prints is written out separately in several test classes. The campaign window test swaps Console.Out inline, and the fight tests keep a private helper of their own. Tests that need to check printed log lines or opened URLs should share one way of capturing that output, so the redirect-and-restore logic lives in one place.

The test that clicks "Flag 0", "Feedback" and "Website" in CampaignTests redirects Console.Out to a StringWriter by hand. It restores the original writer in a finally block and then asserts on the captured text for the discussions URL and the store OpenURL line. FightTests already wraps the same steps in its own static Logged(Action) helper. Two copies can drift apart, and each test class that needs this would grow another one. The shared TestSetup class already gives every test a common start, so I move Logged there as a public static method that returns the printed string.

CampaignTests then calls TestSetup.Logged around the clicks and asserts on the string it gets back. Its System.IO import is no longer used. FightTests drops its private copy and its System.IO import, and calls TestSetup.Logged instead. The restore in finally stays, so a throwing action still puts the console back. The existing assertions keep pinning down what is printed.